The program-run test harness always logs in the same way. It clears the administrator password, gives the chosen role an empty password, and picks that role in the login window. Because of this, a job test cannot check that passwords set in user administration are the ones the next login asks for: each new run overwrites them, and nobody types a password. Tests need a way to supply their own login, for example a role plus a typed password, while the stored passwords stay untouched. Existing tests must keep the current default login unchanged.

Today the ProgramRun constructor, after setting the synchronization context, saves the five role passwords into m_Passwords. It then sets CADMINISTRATOR's password to "" and the requested role's to CEMPTYPASSWORD. Finally it enqueues one inline action for the first modal window: find cmbUser, select the item whose Id equals the role, and click btOk. The password box is never touched. After that it adds the event sink, asserts UI.Start succeeds, and asserts the Modal queue is empty. So each run resets the passwords and logs in without a password. A test that changes passwords in user administration and then wants to show that a fresh start requires them has no way to do it.

I will add an optional logon parameter, an Action(Of Form), to the constructor. When it is Nothing, the constructor does exactly what it does now: clear the administrator password, give the role the empty password, and log in as that role. When a test passes its own logon, the two Password calls are skipped, so whatever the test stored stays in place. In both cases the action goes into Modal, so the existing checks still apply: UI.Start must succeed and the queue must be drained. A second flag for "keep passwords" would also work, but it is simpler to tie the choice to who performs the login. A test that logs in itself is the case where the stored passwords matter.

The inline lambda becomes a shared LogIn(wnd, role, password) method, so tests can build their own logon from it. It selects the role, writes the password into txtPassword, and clicks btOk. The default path now types "" into txtPassword. This should behave the same as before, since the role's password was set to the empty-password marker and the box probably starts empty, but I still need to check that the login window treats a typed empty string the same way. Because a custom logon leaves the stored passwords changed, a test using it must restore them itself. The new dialog test does this in its own Dispose. I still need to look at whether ProgramRun's Dispose also writes m_Passwords back. If it does, it restores the values captured before any change, which is fine in either case. The class summary gets a note about the test's own logon.

A test should set new passwords for the planning engineer and the administrator through user administration, then start a new ProgramRun whose logon calls LogIn with one of those passwords. It should assert that the start succeeds and the modal queue is empty, which proves the password was asked for and accepted. Existing tests that construct ProgramRun with only a role, or with no arguments, should pass unchanged.